The reward modals on the event reward panel build their buttons with kind names taken from the app-wide button-type enum, AppDefine.BTN_TYPE.OK and AppDefine.BTN_TYPE.CLOSE. The BtnOption constructor used here expects a sound cue id as its second argument, so these buttons do not reliably get the intended decide or cancel sound. Other event screens name the same argument in several different ways. Each button on this panel should play the right cue: the OK button on the error message plays the decide sound, and every 閉じる button plays the cancel sound. Nothing else about the modals should change.

BtnOption's constructor takes a name, an int seId and an action. Here the error handler passes AppDefine.BTN_TYPE.OK, and the card-luck, exchange and event-pt receive modals pass AppDefine.BTN_TYPE.CLOSE. Those values belong to the modal button-layout enum, not to the sound cue list, so the argument probably does not mean what it should. Other event screens pass BTN_TYPE.POSITIVE, BTN_TYPE.BACK or BTN_TYPE.SEVERITY.ETC in the same position. The root problem is that callers reach for kind names that are not cue ids.

In BtnOption I am adding a BTNTAG class of int constants. POSITIVE and its aliases (OK, DECIDE and others) map to the SE_UI_DECESION cue, and NEGATIVE and its aliases (CLOSE, BACK, WHITE and others) map to SE_UI_CANCEL, the same cues GetDone/GetClose use. TYPE, ButtonType, BUTTON_TYPE and STYLE derive from it so each caller can keep the name it already uses. The other option is to cast AppDefine.BTN_TYPE values to int at each call site. That would quietly feed layout enum values in as sound ids, so I am not doing it. In this file I switch to BtnOption.ButtonType.OK and BtnOption.ButtonType.CLOSE. The first argument to OpenMessageModal, BTN_TYPE.DONE, stays as it is because that one really is the layout type.

Everything else stays: the close callbacks, the chain from exchange modals to the receive modal, and the luck-up follow-ups. The other callers move the same way: LiveRaidEvent to STYLE.WHITE, and the result views and Sugoroku to BTNTAG.POSITIVE, NEGATIVE and BACK. The friend search modal's layout argument moves to the unqualified BTN_TYPE.CLOSE. A test should check that the error OK button plays the decide cue, that each 閉じる button plays the cancel cue, and that closing still advances the modal chain in the same order.